The SwissDT32_5 ISO-A language code, and the other Swiss DT language files alongside it, no longer compile. Some using directives point at namespaces the project does not provide. References meant for the function classes under Functions.TMCISOLanguageBase bind to the TMCISOLanguageBase language class instead. The parameter switch in the find-input-reference and end-of-bar handling is rejected because its case labels are probably not compile-time constants. The files should build again, with parsing behaviour unchanged: each recognised parameter is still read into the command and marked as used, and any other parameter is still left unused.

The method walks listOfSyntaxElements and switches on each entry's key. For the find-input-reference keys (conFindInputReferencePCZ and conFindInputReferenceAxis1 through Axis6) and the end-of-bar keys (conEndOfBarToolNumber and conEndOfBarFeed), it reads the first code element into the matching command property through GetFunctionParameter. It then sets IsUsed on that element. The tool number is read as int and everything else as double. That marking is what tells a consumed parameter apart from one that should stay unused.

The build breaks in three ways. The file imports SyntaxAnalyzer.Language.ISOClassicISOFanuc and SyntaxAnalyzer.Structure, which probably no longer exist or were never real. Nothing in this class appears to need them, so I will drop them. The name TMCISOLanguageBase is ambiguous here: a language class with that name probably sits in the enclosing Language namespace, and the function classes live in the Functions.TMCISOLanguageBase namespace. Finally, the case labels name con... members that are probably static readonly or instance fields rather than const. A plain case label needs a constant, so the compiler rejects them.

For the name clash, an alias at the top of the file is not enough. C# searches the members of each enclosing namespace before it reaches the compilation unit's using directives, so a type called TMCISOLanguageBase in the Language namespace is found first and shadows a file-level alias. One of the sibling files already has a file-level alias and still needs a fix. Placing the alias inside the namespace declaration makes it win over the outer namespace's type. I will add a short comment explaining why it sits there, and use the same form in every affected Swiss DT file so they stay consistent.

For the switch, I could make the con... members const, but they are probably declared in a base class or shared with other languages. Changing their kind could ripple into code I have not reviewed, and that needs a separate look. An if/else chain would also work, but it restructures the whole block. A discard pattern with a when guard comparing syntaxElement.Key to each field keeps the switch layout, the comments and the case bodies exactly as they are. The only change is how each label matches.

One semantic difference needs care. Guarded cases are tried in order and the first match wins, whereas constant labels with equal values would not compile at all. If two of these fields ever hold the same string, only the earlier branch runs and no error points it out, so the values should stay distinct. A null key matches the discard, fails every equality guard, and falls through to whatever follows, the same as before. Comparison is plain string equality, so case sensitivity does not change. Several other files in the change drop stale usings in the same way, and one of them now names HexaLobeMillingCycle by its full Macros.ObnotecCycles path. The rest of the project needs a full build to confirm nothing else relied on the removed imports.

A test should feed a block containing each recognised key and check that SelectZ, FindInputReferenceAxis1 through FindInputReferenceAxis6, ToolNumber and Feed receive the parsed values. It should check that ToolNumber comes through as an int, and that the first element of each entry has IsUsed set. It should also include an unrecognised parameter and confirm it stays unused, so the guard-based matching is shown to select exactly the same branches as before.